A new player who has never picked a favourite team can tap quick play, super over or bowl-out on the quick match menu, or friend match or quick match on the multiplayer menu, and go straight into play. No sides have been set up for him, so the match starts without a proper team. These buttons should first ask for his favourite team, as the ODI path does, and then carry on into the match he asked for. His side should be that favourite and the opposition another team, with the right intro and the toss. If he backs out of the pick, he should return to the menu.

Today every button that goes straight into a match ends in a bare transition to GAMEPLAY_STATE. This covers MultiplayerQuickMatchButtonPressed, MultiplayerFriendButtonPressed, QuickMatchQuickPlayButtonClicked, QuickMatchSuperOverButtonPressed and QuickMatchMainMenuPageBowlOutButtonPressed. CMatchPlayState's doc says these arrive with no match set up and rely on the sides CGameFSM keeps, UserTeamID and OppositionTeamID. For a returning player, an earlier match has probably filled those. For a new player, UserHomeFavTeamsId is still -1 and UserTeamID is 0, so nothing gives him a side. The ODI path asks for the favourite team first, and these shortcuts skip that step.

I want one shared entry point, GoStraightIntoMatch, that all five handlers call. If no favourite is stored, it records the current game mode in a new field, m_StraightInMatchMode, switches CurrentGameMode to QuickMatch, and moves to FAV_TEAM_SELECTION_STATE. I reuse the existing favourite-team page rather than building a new picker. The QuickMatch mode is there so the existing home-team handler takes the branch that stores UserHomeFavTeamsId. In that branch, right after the PlayerPrefs write, I check the waiting mode. If one is set, I restore it, clear it, and call GoStraightIntoMatch again instead of going on to TEAMSELECTION_STATE. If a favourite already exists but UserTeamID is 0, I set the user's side to the favourite. The opposition is picked from the teams other than the favourite, the same way SetGameToStartOfFTUE picks it. That keeps the two first-match paths consistent, and it means a later quick play reuses the same opponent because UserTeamID is no longer 0.

Going through the favourite page breaks how CMatchPlayState chooses the intro. It currently checks whether PreviousState is MULTI_PLAYER_MAIN_MENU_STATE. After a pick, the previous state is the favourite page, so a multiplayer match would wrongly show the stadium view. Because I restore the original mode before entering play, I can test CurrentGameMode == EGameMode.Multiplayer instead. That holds whichever page came just before. The class doc should also point at GoStraightIntoMatch.

Backing out needs care. OnHomeTeamSelectBackClick must clear m_StraightInMatchMode. Otherwise a later ordinary ODI pick would be hijacked into a stale straight-in match. That back handler goes to the quick match main menu even when the player came from the multiplayer menu, so the test should follow that path. I should also check that no other way out of the favourite page leaves the field set. After a back-out, CurrentGameMode stays QuickMatch, which probably doesn't matter because the next button sets things up again.

The test should start a new player from the starter pack. He opens the quick match menu, which asks for his favourite, and backs out. He then taps each of the five buttons, reaching the multiplayer ones via the daily objective shortcut once and via the back button once. Each button must show WHATS_YOUR_FAV_TEAM_PAGE. He backs out every time except the last, where he picks team 3, and PlayerPrefs must then hold "UserHomeFavTeamsId": 3.

Going through the buttons in reverse, each match must pass through its intro before GAMEPLAY_STATE -> TOSS_STATE. That means VERSUS_SCREEN for the two multiplayer buttons, and STADIUM_VIEW_PAGE then WEATHER_REPORT_PAGE for the others. England must be loaded as the player's side in every match, with the same non-England bowler side throughout. A ball must be released, and quitting from the pause menu must land on MAIN_MENU_PAGE. The daily objective transition stays asserted as before.